In the options menu's Texture Quality row, the translated label text is held in a local named `strSSAO`. That name points to the ambient occlusion setting, not texture quality. It makes the block confusing to read and easy to mix up with the real SSAO row when editing. The variable name should describe what it holds, and nothing should change for players.

Right now the Texture Quality block in `OptionsMenu` fetches the translated "Texture Quality" string through `_languageHandler.ShowTranslation` and keeps it in `strSSAO`. It then uses that local three times: twice in `headline18Style.CalcSize` to size `rectTextureDetail`, and once in `GUI.Label`. The name was probably copied from an SSAO block elsewhere and never changed. It works, but anyone reading it, or searching for SSAO handling, gets pointed the wrong way. If another `strSSAO` is in scope in the same method, the two could get confused.

The fix is only a rename to `strTextureQuality`, applied to the declaration and all three uses. There is nothing to gain from changing the rect sizing or the tooltip rectangle, so I'm leaving those alone. I do need to check that the new name doesn't clash with another local in the same method body, and that no later code in this block still refers to `strSSAO`, since that would either fail to compile or quietly bind to a different variable. No behaviour changes, so nothing new needs a test. A build plus a quick look at the options screen, to confirm the label and tooltip still show, is enough.